The timer abstractions are being reorganised, and the factory interfaces and timer code now reference each other. After this, `TimerWrapper` no longer clearly refers to the framework's `System.Timers.Timer`. It must keep wrapping that timer, so the project builds and timer behaviour stays the same.

`TimerWrapper` holds a private `_timer` field and constructs it with the interval and `AutoReset`. Both use the bare name `Timer`, which is resolved through `using System.Timers`. The XML doc `cref` also points at the bare `Timer`. The reorganisation links the factory interfaces namespace and `SOLRIRO.Shared.Abstractions.Timers` in both directions. That probably puts another type named `Timer` within reach of this file, and a type in the enclosing namespace wins over a using-imported one. In that case `Timer` either becomes ambiguous or silently binds to the wrong type.

I am fully qualifying `System.Timers.Timer` in the field, the constructor call and the `cref`. I prefer this to a using alias, or to renaming whichever type clashes. It is local to this file and leaves the other types untouched. The `Elapsed` event still uses `ElapsedEventHandler` from the same using, so that needs no change. I still need to check other files in this namespace for bare `Timer` uses.

A test should build a `TimerWrapper` with an interval and `autoReset` false, and check that `Elapsed` fires exactly once.